The BMM150 plug-in no longer builds against the current GarmeZo communication library. Its handler for general-setting responses, the register-access write, and the magnetometer streaming start and stop all use enum members, structure and field names and named arguments that the library does not provide any more. Some namespaces it imports are gone too. I want the plug-in to compile again with the same behaviour: interface and switch settings applied from responses, register writes that read back, and magnetometer streaming started continuously and stopped cleanly. Until then the sensor cannot be used with the current board software.

Right now the response handler switches on `byFeature` against the `ESensorGenralSetting` members (ASW, IO direction, IO pin, SPI mode/length/speed, I2C speed, the combined SPI setting and the ADC config). It copies `usValues` into `CInterfaceSelection` and `CSensorGeneralSettings`. The register-access button writes with `EWriteRespone.Expected`. Starting the magnetometer fills a `stracXYZASICDataSetToSend` and a `SMagSensorDetails`, calls `GeneralStreamingSettings` and `StartStopStreaming` with the old parameter names, and requests `EStreamingFeature.Magnetometer` with `ESamples.EBurst`. Stopping uses `ESamples.Stream_OFF`. None of these names match the library the project now references, so the file doesn't compile.

The fix is a straight move onto the library's current vocabulary, not a rewrite. The feature codes become `ECommandFeature` members: ASW, IODIR, IO, SPIMODE, SPILENGTH, SPISPEED, I2CSPEED, SPISETTINGS and ADC. The bodies of each case stay as they are. The write response becomes `EWriteRespone.WriteRead`, which fits the existing comment: register access expects the read-back that the response handler matches against `byRegisterAccess`. The streaming calls take `noofsensor`, `noofpackets`, `samplingtime`, `samplingtimeunit` and `streamingfeature`, `samples`. The feature is `EStreamingFeature.SensorStreaming`. Start uses `ESamples.Infinite` and stop uses `ESamples.Stop`. I considered a local adapter that maps the old names onto the new ones. It would only hide the mismatch and drift again, so I use the library's types directly.

The data set becomes `SMagStreamingSetting`, with `SensorID` and `SensorCommandSize` in place of `Sensorid` and `ArrayLength`. The interrupt pin is `MultiIO.MultiIO_5`. For the interface field, `ChipSelect` on the sensor object no longer has the library's `ESensorAndChipSelect` type, so I cast it. When the sensor is on I2C there is no `eNONE`; the library's `ESensorAndChipSelect.I2C` is the value meant for "no chip select". I'll keep the comment that explains why SPI alone gets a chip select. Sensor id 0x01 and the fixed 0x0E size stay, and they must still match feature 0x01 in the general streaming call.

`ESensorStatus.Present` was presumably coming from one of the imports I'm dropping (`GarmeZo.Commands`, `GarmeZo.Protocol.Messages`, `BRIVONORDataLog`). I'm adding a small `ESensorStatus` (Absent = 0, Present = 1) in the plug-in's own namespace so the second streaming argument still sends 1. Other plug-in files also change for the new library, such as the interface-selection dialog and the interrupt and trim views. I still need to check the remaining files in the project for the same old names.

Edge cases. Going from `EBurst` to `Infinite` changes the intent on paper. The plotter reset logic assumes continuous streaming, so I want to confirm that `Infinite` is what the board treats as continuous. The SPI settings cases still cast `usValues` straight into the enums without a range check. That is existing behaviour and I'm not touching it here, but it stays noted. The combined SPI case still reads indices 1 to 3, and the ADC case reads from index 1 onward.

For tests, the build itself is the first check. After that I'd pin down the following. A response for each `ECommandFeature` code updates the matching `CInterfaceSelection` or `CSensorGeneralSettings` field. A register write produces a read-back that the register-access path picks up. Start sends sensor 1 as present with the computed sampling time and then an infinite start. Stop sends the stop value and clears the interrupt LEDs. Over I2C the streaming setting carries the I2C selector, and over SPI it carries the cast chip select.